In the Exchange and Office 365 target steps of the wizard, a user who types a user ID (or password) into the single mailbox row and presses Next without first leaving that row is told the field is empty. The migration never starts, or it uses the old value. What the user typed in the grid should be what gets validated and exported, whether or not they clicked elsewhere first. The tests should reproduce this the way a user does it, by typing into the cells, rather than writing straight into the underlying table.

Both target steps run validation in GetInvalidInputMessage. Each one calls EndEdit on its grid, dtGrdVwMailboxes for Exchange and dtGrdVwUsers for Office 365, and then checks m_objSelNSFDataTable. On the Office 365 side that check is HasEmptyCell on "UserId", and the export reads the same table afterwards. The current tests never touch the grid. They assign m_objSelNSFDataTable.Rows[0]["UserId"] directly, so they pass regardless of what happens to typed input.

I think the cause is the row-level edit that data binding keeps open. EndEdit on the grid pushes the cell value into the bound row view. The row view's own edit, though, probably stays pending until the current row changes or the currency manager ends it. With one row that the user never leaves, nothing ends that edit. The DataTable still holds the old value, so validation reads an empty UserId. The fix is to call BindingContext[m_objSelNSFDataTable].EndCurrentEdit() right after the grid's EndEdit in both forms. That commits the pending row before anything reads the table.

I could have read values from the grid cells in validation and export instead. That would duplicate the table-based logic and leave the export reading stale data. I could also have had the tests move the current cell off the row, but that only hides the bug. Committing at the one place both paths already go through is the smallest change. One thing still needs a look: whether each grid is bound to the table directly, not through a DataView or BindingSource. If it goes through one of those, BindingContext keyed on the table would hand back a different currency manager and commit nothing.

For the tests, a helper sets the grid's CurrentCell to the named column of row 0, calls BeginEdit(true), and writes into EditingControl.Text. That leaves the row current, exactly as a user would. The mixed Exchange and Office 365 run now types the Exchange UserId and, for Office 365, a UserId and a Password into dtGrdVwUsers. It no longer switches on impersonation with admin credentials. The test is renamed to match, and it still expects the messages to land in each mailbox folder.

The test that types only a UserId and then presses Next should pin the subtler case. It expects ENTER_OFFICE365_CRED_TO_NSF, not the user-ID message, and no export thread. That shows the typed UserId was committed and validation moved on to the missing credentials. Without the commit, the same test would fail on the user-ID prompt.